When I press OK in the footing settlement settings dialog, every setting is stored on the footing designer before any check runs. If OK is then refused because neither Si nor Sc is enabled, or because validation fails, or because I answer anything but Yes to the warning prompt, the dialog stays open but the rejected values are already stored. If I then cancel or close, the designer keeps settings I never confirmed. A refused OK should leave the designer exactly as it was before I pressed the button. Only a successful OK should commit the values.

Right now button1_Click writes every setting straight onto forFootingDesigner before any checks run. It clears the flags and sets each one from the controls, and it also stores the settlement numbers. It captures whether an analysis was requested before that, but only acts on it afterwards. The doc comment on the method says so openly: any early return leaves the new values stored while the dialog stays open. There are three such returns: the missing Si/Sc message, the validation error list, and a warning prompt answered with anything other than Yes. In all three the designer already holds half-accepted input, and nothing ever puts the old values back.

The cleanest fix would be to check first and write afterwards. But the checks and the warning text probably read the values back from forFootingDesigner, or at least depend on the flags the method has just set, and the flag-clearing step is written to work on the stored values. Reordering all that is riskier than snapshotting. So I take a copy of the relevant properties at the top: DoFootingAnalyse, IterativeFootingAnalyse, CaculateSi, CaculateSc, CaculateScSiByOrder, IncludeInDynamic, ApplySettlementCap, SettlementMaxCycles, SettlementTolMm, CapSettlementMm and WarnDifferentialMm. I wrap the write-back in a local restore delegate and call it just before each early return. The success path is left alone, so the Close at the end still commits.

This snapshot has to cover every property the method assigns. I still need to check the unchanged middle of the method for any other member it writes, because a missed one would leak again. wantAnalysis is captured from checkBox1 and does not need restoring. The copies are taken before the clearing, so they hold the true prior state, not the zeroed flags. The warning branch's single-statement if must become a block so the restore runs with the return. The doc comment and the inline comment about the warning answer also need rewording to match the new behaviour.

As an edge case, a non-Yes answer can only be No, since a Yes/No message box cannot be closed without choosing, and it should restore. If the designer's properties have setters with side effects, restore triggers them a second time. That should be harmless but is worth a glance.

Tests should set known values on the designer, change the controls, and drive each refusal path: Si and Sc both off with analysis checked, an input that yields a validation error, and a warning answered No. Each time every listed property should equal its old value and the dialog should still be open. A valid OK should still store the new values and close.